The invoice data classes should not depend on generic collections. The project apparently has to build where generics are unavailable. The invoice's detail and payment collections must still XML-serialize with the same element names as today, so existing files and consumers keep working.

Today the invoice class holds `Details` and `Payments` as `List<InvoiceDetail>` and `List<InvoicePayment>`. That is the only reason the file imports System.Collections.Generic. I'll switch both to `ArrayList` and import System.Collections instead. A plain `ArrayList` loses the item type, and `XmlSerializer` would then write items as generic anyType elements with xsi:type, or reject types it doesn't know. So I'm adding `XmlArrayItem(typeof(InvoiceDetail))` and `XmlArrayItem(typeof(InvoicePayment))`, which needs System.Xml.Serialization. With those attributes each item should still be written as an `InvoiceDetail` or `InvoicePayment` element, matching the current output.

I'm choosing this over a hand-written typed collection deriving from CollectionBase because it keeps the change small. The cost is type safety. Callers that index these collections or rely on generic methods will need casts, so every use of `Details` and `Payments` elsewhere still needs a look. A test should serialize an invoice with several details and payments, check the XML element names, and deserialize it back to the right item types.